The pause menu script has unused locals and clutter. It keeps an ad-removed flag in a throwaway variable that is read once, and it stores the restart load operation in a variable nobody reads, which probably draws unused-variable warnings. The code should read cleanly with behaviour unchanged.

In PauseScript, showAdOnPause and MainMenu_Delay each store ConsoliGSSUtills.areAdsRemoved() in a local areAdsRemoved and then test it exactly once. The restart coroutine assigns the result of Application.LoadLevelAsync(Application.loadedLevel) to an AsyncOperation named async that is never used afterwards. None of this changes behaviour. It is noise, and the unread async local probably causes a compiler warning. The same leftover AsyncOperation pattern appears in FailScript and LevelCompleteScript, so I am cleaning those up together.

I am inlining the ads-removed check into the if conditions and calling LoadLevelAsync without keeping the return value. I could keep the operation and yield on it, but nothing here tracks progress, and yielding would change when the coroutine finishes. The call is still made once, after the same one-second wait and the reset of Time.timeScale. A check should confirm that the ad calls (ShowAd(3) and ShowAd(1)) still fire only when ads are not removed, and that the scene reload still happens.